Code that reads dates through dNull has no shared way to get the "no date" value a missing database date becomes, so callers must hard-code it. Generated field code also names read mode 0 ZeroLengthString, which the null helpers don't define. Both should be available from the module.

The module's null helpers use a direction argument. Dir 0 reads a database value into a default: "" for Nothing, DBNull or a failed conversion. Any other dir returns SQL literal text. The field code chooser calls dir 0 ZeroLengthString, but no constant by that name exists, so code that uses it won't compile. I'll add a public Integer constant set to 0 rather than an enum. That way existing calls that pass a literal 0, like the dNull(x, 0, True) call in ActionLetter, keep working unchanged.

For dates, callers that get a missing value back need a sentinel to compare with. The other overloads use 1 January 2000, so a parameterless dNull() returning #1/1/2000# gives that one value in one place. I still need to confirm the existing dNull overloads really return that date for DBNull and Nothing. A test should check that dNull() equals dNull(DBNull.Value), and that sNull(Nothing, ZeroLengthString) returns "".